The console state dump prints the ball positions, the rival, the crown and the result panels. It says nothing about the goal trucks, so a finish-line problem cannot be checked from the console. The dump should also show where both trucks are, whether the player's truck is celebrating, where its basket sits, and whether the bonus celebration is active.

Right now the dump command reports the player and rival spline rates with their marker positions, which object the crown is parented to, the completed and failed panels with their texts, and then the ball's Rigidbody. When a level ends, the trucks carry most of the visible outcome: the truck's goal celebration, the basket, and the separate bonus celebration object. None of these are printed, so I have to guess at their state. I'll add one line after the crown line and before the result panels, since the trucks come before the result UI in time.

I'll take the player truck's TruckManager once and read GoalCelebrateElement.activeSelf and ActualBasket's localPosition from it. For both trucks I'll print only the x position, which is probably the axis they move along, to keep the line short. I'll also print CelebrationObject.activeSelf from the game. The rival truck gets only its position for now. If PlayerTruck has no TruckManager, or GoalCelebrateElement or ActualBasket isn't assigned, the dump will throw, so I still need to confirm those references are always set. A test should run the dump after a finished level and check that the truck line shows the celebration flags as expected.